When the only crystal on an output fails with a quality or frequency error, no "All crystals failed on Output N!" event is raised for that output. The sensor stays enabled, so the output is treated as still having a working crystal, and the user first hears about it from a later control error. The output should report that all its crystals failed as soon as no enabled crystal on it is free of crystal or quality failures. The default crystal-fail count should also cover sensors 1 through 18. Clear-status behaviour should be covered by a test.

When a sensor faults, the code scans sensors 1 to 24 for one on the same loop that is still enabled. If the scan finds none, `i` reaches 25 and the READINGS output event is set. A sensor that fails with a QUALITY or FREQUENCY error keeps its enabled flag, so the scan finds it, stops there and raises nothing. In the existing quality test, sensor 1 is the only crystal on output 1. Its quality error produces no output event, and the first event that appears is the later CONTROL error. I will make the scan count a sensor as usable only if it is enabled and has neither a FREQUENCY nor a QUALITY error. I considered disabling the sensor on such errors instead, but that would change how readings and averages are built and how clear-status restores sensors. Widening the condition is the smaller change. The existing `GetOutputEvent` guard on READINGS should still stop the event from being raised twice.

That changes the quality test. The READINGS event with text "All crystals failed on Output 1!" must now appear as the single output event right after the quality error. The wait loop then runs while the count is 1, and the CONTROL event is checked as the last event rather than the single one. Separately, the loop that sets the default crystal-fail count runs from 0 to 17. Sensors are numbered from 1 here, so it probably touches a sensor 0 and skips sensor 18. I will change it to run from 1 to 18.

I also want a test that pins down ClearStatus. After sensors 2 and 24 are disabled, with sensor 2 mapped to loop 1, ClearStatus should re-enable 24 and emit an OK event for each sensor from 1 to 24 in order. Sensor 2 should read again and count in output 1's average, so a power of 20 gives a rate of 20 on both the sensor and the output. Once `SetSensorDual(24, true)` makes 23 dual as well, ClearStatus must leave 23 enabled and 24 disabled.